Looking up primary keys fails when the schema or table name contains a single quote, such as a table named O'Brien. The lookup should return the right rows for such names, as it already does for ordinary names.

Right now `ToList(TableSchema, TableName)` passes both names unchanged into `String.Format(this._selectScript, ...)` and runs the resulting text through `DbController`. The script probably places {0} and {1` inside single-quoted literals. If so, an apostrophe in a name ends the literal early. The statement breaks, the `catch` takes over, and the caller gets no keys. The fix is to double every single quote in each value before formatting, which is the standard escape inside a T-SQL literal. I also want to update the doc comment so it no longer says the values go in as plain text.

Moving to real parameters would mean rewriting every select script and probably how `DbController` receives arguments. Doubling quotes keeps the {0}/{1} contract as it is. Using `?.` lets a null name pass through exactly as it does today. Whether any script uses {0} or {1} as a bracketed identifier instead of inside a literal still needs a look. In that case doubling quotes would be wrong. The sibling `ToList` methods for check constraints, CRUD columns and table columns build their queries the same way and need the same change. A test should check three things: a name containing an apostrophe returns its rows, a plain name behaves the same as before, and a null argument behaves as it does today.